On machines whose locale uses a comma as the decimal mark (for example German), story float variables break. Values get written into condition expressions with commas, and script values like "1.5" are parsed wrongly or throw. Float handling should behave the same under every locale.

Right now ReplaceValueForExpression swaps each variable name in an expression for kv.Value.ToString(). That uses the current culture, so under de-DE 1.5 turns into "1,5", and the expression evaluator probably can't read it. The "add float" / "+" and "set float" results call float.Parse(result.value) with no culture either, so "1.5" fails or is misread. I'll use CultureInfo.InvariantCulture on both the formatting and the parsing side. Doing this with an explicit culture, and not by changing the thread culture globally, keeps the rest of the UI localized. There is also a second bug in the same loop. Iterating floatDic in its own order means a short name like "a" can replace part of "ab" before "ab" is handled. Ordering the replacements by key length, longest first, avoids that.

The value editor has the same problem. It needs invariant formatting, and its parse should be a tolerant one that falls back to the old value if the input is bad. The test base should set CurrentCulture to de-DE. Tests should pin down that add/set with "1.5" gives 1.5, that conditions still evaluate under a comma locale, and that overlapping variable names resolve correctly.